The platform-scan test only checks that `platformDevices` comes back empty, which holds both when ndp's neighbour list is read and when the platform scan never runs. The test should also prove the scan actually consulted this host's neighbours, so a skipped scan cannot pass unnoticed.

Right now ScanWithPlatforms_GivesTheDevices_AndThisHostsPlatformNeighbours posts a scan with a platform account and asserts three TPE devices, an empty `platformDevices` array and three entries in Setting.deviceList. On this machine no neighbour carries a platform MAC prefix, so the empty list is expected either way. That means it cannot tell a real neighbour lookup from a code path that bails out early. The comment I'm adding says the scan logs "Count=" only after reading ndp's neighbour list, so that log line is the one observable sign that the lookup happened.

UpdateTests already has LogLength and LogSince for reading the log file from a given offset. I'll make them internal so this class can reuse them rather than copying the file-reading code. I'll capture the log length before the request and assert that the log text after that point contains "Count=". Taking the offset first keeps earlier tests' log output from satisfying the check.